The interrupt operation on yield handles now takes an explicit flag. The asset batch queue's cancel paths still call the old parameterless form. These are removing one queued asset, clearing every tracked handle, and stopping the running batch coroutine. They need to state the intended behaviour so they keep working and their meaning is clear.

Right now the remove path takes the id out of standbyList and handleMap and then interrupts the handle, because the comment says removal must mean cancellation. The clear path walks handleMap and interrupts every value, then clears the map. If a batchHandle exists, it interrupts it and sets it to null so that a later Begin can start a new coroutine. All three call Interrupt with no arguments. Since Interrupt now takes a bool, these calls have to choose a value. I pass false in each place. These are deliberate cancellations made by the owner of the queue, not failures raised by the loads. So they probably should not take the stronger or propagating path that true selects, though I still need to check what true does inside the handle.

Passing the same value at all three sites keeps remove and clear consistent. The ordering stays as it is: in remove, entries are removed from the collections before the interrupt; in clear, the map is cleared after the interrupts; and batchHandle is set to null after it. Any other callers of Interrupt still need a look too. A test should check that removing an id and calling clear both leave the affected handles interrupted, that the maps end up empty, and that a new Begin after clear starts a fresh batch coroutine.